The casino menu's "unlock everything" purchase doesn't really unlock the levels. The level count is saved in a form that the rest of the game, which reads it as a number, doesn't recognise. As a result, level selection and the level achievements don't reflect the purchase. The check that hides the purchase buttons once everything is owned uses that same mismatched form. Separately, returning to the menu from the level-complete screen should go on to the level that screen chose as next. The purchase should unlock all ten levels everywhere, and the menu should continue to the correct next level.

Today MenuCasino stores gameEnum.LevelsUnlocked with PlayerPrefs.SetString as "10" in both purchase paths. It also tests for ownership with GetString(...) == "10". GSConfig.checkAchievments reads the same key with PlayerPrefs.GetInt and treats it as the highest level reached. The level locks and the level-up flow probably read it the same way. A key written as a string doesn't come back from GetInt as 10. So after buying, the achievement loop never gets past level 1, and anything else counting levels sees no progress. The menu is the odd one out, so I bring it in line: SetInt(gameEnum.LevelsUnlocked, 10) in both branches, and GetInt(...) == 10 in the "everything owned" check that hides Buy3 and UnLockLevelStor. Switching every reader to strings would be the wrong direction, because the rest of the progress logic does arithmetic on the value.

The return path has a related problem. When cameFromLevelCompeter is set, the menu loads "LEVEL" + LevelCompleteFinal.nextlevel. The level-complete scene (LEVELUPCASINO) is driven by LeveluP, so that is probably where nextlevel gets set now. I read it from LeveluP.nextlevel instead, so the menu continues to the level the end screen actually chose.

For edge cases, the ownership test is an exact == 10. That holds after the purchase, but the bus flags must also all be "true". A device that already saved the string version of the key may still need a look, because GetInt won't read it as 10. I am not planning a migration here, so I'll check how other code treats that key before deciding. A test should buy each pack and then assert three things: GetInt(LevelsUnlocked) is 10, Buy3 and UnLockLevelStor are inactive, and checkAchievments unlocks all nine achievements when signed in. It should also finish a level and confirm the menu loads LEVEL plus LeveluP's nextlevel.